The document-box worker's handlers do not build against the device's document-box controller types. They use different names for existing values: the fax polling box and the true/false flags on the "changed" and "on/off" style settings. They also call the forced remove-all-boxes operation without passing a callback. I want the handlers to compile and run unchanged. The device's XML wire format must stay exactly as it is, because the device only understands the names it uses today.

The controller's interface declares forceRemoveAllBox with a required CallBack parameter, so a handler that only passes the box list fails to compile. Giving callback a default of null on the interface fixes that. The default applies to calls made through the interface. Implementations then have to treat a null callback as "no progress reporting" and not dereference it, and I still need to check each implementation for that. The enums are XML-serialized types in the falcon3 namespace. Their members, such as fax_polling_box and the escaped @true/@false, are the literal tokens written to and read from the wire. The handlers instead spell these as PollingBox, POLLING_BOX, FaxPollingStampedLocalSendReceiveBox, Changed/NoChange and On/Off.

Renaming the enum members would break serialization unless every member gained an explicit enum-name attribute. Rewriting every handler is a wider change than I want. So I am adding alias members that share the underlying values and marking each one XmlIgnore. My understanding is that XmlSerializer skips ignored enum fields when it builds its mapping, so only the original names appear on the wire. There is one edge case. Enum.ToString on a value that has several names is not guaranteed to return the original name, so any logging or string comparison based on ToString could probably show an alias. Those uses need a look.

In the same pass, the ModelConverter helpers become extension methods, and the handler's named argument has to match the converter's documentBox parameter name. Tests should round-trip each aliased value through XmlSerializer and check that the output is still fax_polling_box, true or false. They should also check that deserialization gives values equal to the aliases, and that forceRemoveAllBox can be called with no callback.